On a table's record page, the Reports drop-down offers only the reports filed under that table. There is no way to set how the e-mail subject or attached file name is built when a report is sent for that record. Users want to edit both templates from that menu.

Today fPage builds mnuReports by adding one item per title in fullRpts. Each item calls RunReports for that title, and then the button goes onto tsButtons. The menu is the natural place for per-table report settings. So after the report titles I'm appending a separator and two entries that open template editors on the object from NewSysReports. The editors get the current row through tbl.ReadDataRow(CurrentKeyID), plus the table name, field names and field types, so they can offer the fields as placeholders. The two editor methods still need to exist with those signatures. It's also worth checking how ReadDataRow behaves when no record is current.

The existing test RecordPageOffersTheReportsFiledUnderItsTable compares the full list of drop-down texts, so the extra entries would break it. I only want it to pin down the report entries and their order, so it should compare just the first two texts with Take(2). Checking the separator and template entries belongs in a separate test.